Across the Android screens, many lookups cast the result of the generic FindViewById<T> back to the same type or to a base type, for example (EditText)...FindViewById<EditText>. These casts do nothing, add noise and hide the intended view type. I want them gone, with behaviour unchanged.

In RecuperaUtentiTelefono and RecuperaUtentiDitta, the text field is fetched with AlertMessage.text_entry_view.FindViewById<EditText>(Resource.Id.edt) and then cast to EditText. The generic call already returns EditText, so the cast changes nothing. If the lookup finds no view it returns null, and a reference cast of null stays null, so the existing txt_entrty != null check works the same with or without the cast. I only drop the cast. The stray double semicolon on those lines is harmless, so I leave it alone and keep the edit minimal.

The same pattern shows up elsewhere. There are (TextView) casts around EditText lookups used only to set or read Text. There are LinearLayout casts on LinearLayout lookups, and (Spinner)view casts where the variable probably already has Spinner type. Each of these gets the same treatment. Some other files I still need to look through for more of them.

No behaviour should change, so a successful build is the main check. A quick manual run of the phone-number and company-name dialogs, with and without text entered, should confirm that numero_telefono and nome_ditta still pick up the entry.